The column properties dialog names its views inconsistently. The data-input view goes by several names, mixed Spanish and English, depending on the caller. The module's linked view, its registration and the caller that opens it should all use one English name. Otherwise the dialog can open on a view that doesn't match the registered module.

Right now `PanelColumnDataInputModule.LinkedView` returns `VistasPropiedadesColumna.DataInputMode`. The application registers that same module under `InputDeDatos`. `NodoDataInputColumn` opens the dialog with `Dato` when the input type is `ResultadoDeOtraConsulta`. It is unclear whether these three are separate enum values or aliases for one value. If they are separate, the module's linked view probably never equals the key it was registered or requested under, so the dialog may open on the wrong view. The style and format views have the same naming drift: `Estilo` and `Formato`.

Keeping the old names as aliases would leave three spellings in circulation, so I'd rather settle on one member per view. That means `DataInput` for data input, `ColumnFormat` for the style module and `Format` for the chart column's format command. The enum definition needs those changes, and every reference across the solution has to be updated with it, which still needs a full search. A test should check that `LinkedView` equals the registration key. It should also check that the `ResultadoDeOtraConsulta` path opens the data-input module.